Batches created in Product Information have no stock group on the batch row. Examples are a product's opening-stock batch or batches added from its batch grid. A purchase's batch does carry the group. As a result, sale screens whose batch lists and bill lines join the stock group through the batch lose those batches. POS Find, for instance, reopens a bill without its line. Every batch should take its product's stock group.

In this spot the code walks DGV_Prd row by row. For each row it adds the row's opening stock to OpstkGlobal and inserts a batchinfo row. The insert covers sysprd, branch, year, rates, opstk, rack, size and clstk, but it never sets stkgrpid. Queries that join the stock group through the batch therefore drop these batches. I want the batch to carry the product's group, as a purchase's batch does. The group already lives on stockinfo for the product, so I can look it up inside the insert with a subselect on sysprd. That avoids a separate read or a new parameter. It also keeps the value in step with whatever group the product has at insert time. This depends on the stockinfo row existing before the batch is inserted, which is probably the case here and is worth checking.

The same insert also appears elsewhere in Product Information, for the sysprdGlobal batches and for the default batch. Those need the identical column and subselect so that no path is left without a group. A test should create a product through Product Information and sell it from POS. It should then reopen that bill with Find and confirm that its line comes back with the product and the quantity.